Print jobs sent to the same device at the same moment can end up with more than one direct queue being started for that device, because the check for an existing running queue and the start of a new one are not coordinated between callers. Separately, when a queue fails to come up within the wait period, the caller gets a confusing KeyNotFoundException instead of a clear timeout. I want concurrent requests for one device to share a single queue, and a slow start to fail with an explicit timeout error that names the device.

Right now Get checks whether _printingDevices lacks the id or holds a queue that is not Running, and if so starts InitPrinting on a task and waits up to five seconds on an AutoResetEvent. Nothing serialises that check, so two callers can both see no running queue and both start one. On timeout it only logs a warning and falls through to _printingDevices[id], which throws KeyNotFoundException if InitPrinting has not stored the queue yet. There is also a quieter race: InitPrinting stores a freshly built DirectQueue and signals before Run, and the queue is probably not marked Running until Run does so, so a Get arriving in that gap could treat it as stopped and start another.

The class already has an _initLock field, so I'll wrap the whole check, start, wait and return in lock(_initLock). That makes the decision atomic per pool. Holding a lock across a five-second wait is heavy, since it blocks requests for other devices during a slow start too, but starts should be rare and a per-id lock or a GetOrAdd with lazy values would be more code for little gain here. On timeout I'll throw a TimeoutException carrying the device id, after the existing warning, rather than reading a missing entry.

InitPrinting will build the queue with Running already set to true, before storing it, so the entry is never visible as stopped. Because Run is expected to block its task for the queue's lifetime, I'll start it with TaskCreationOptions.LongRunning so it gets a dedicated thread instead of tying up a pool thread. The dictionary becomes a ConcurrentDictionary: InitPrinting writes it from a background thread outside the lock, while Get reads it inside, so plain Dictionary access is not enough.

Tests should pin down that many parallel Get calls for one id produce exactly one DirectQueue start, that a Get issued right after a start returns the same instance, and that a start exceeding the wait throws TimeoutException rather than KeyNotFoundException. Whether DirectQueue.Running has a public setter still needs a look.